This file doesn't build against the current shared utility and logging APIs. It calls a hex-conversion helper that now sits under a different class, and it uses a log level name that no longer exists. We need it compiling again, with behaviour unchanged, as part of the wider rename across the network projects.

When the data exchange loads, the code takes the last 7 hex digits of the ProdCode and turns them into a decimal master device type string. It does this through StringExtension.ConvertHexStringToInt32. If that type differs from exInfo.MasterDeviceType, it logs the model change with Level.Log and keeps loading. Both of these names have gone stale after a shared refactor. The hex helper now belongs to ConvertExtension, and other code already calls that class, for example for DeepClone. The set of log levels has also changed: other files now use Level.Warn in place of Level.Warnn. Level.Log probably doesn't exist anymore either, so I'm switching to Level.Info. A detected model change is informational, because loading goes on normally, so Info fits better than Warn.

I'm only fixing references here, so behaviour has to stay the same. Substring still needs at least 7 characters, and the comparison logic doesn't change. I still need to confirm that ConvertExtension.ConvertHexStringToInt32 has the same signature and parsing semantics. A test should check that a known ProdCode suffix gives the same decimal string as before, and that a mismatch gets logged without stopping LoadDataExchange.